Copying or saving rows fails for tables whose primary key is text, such as a Parts table keyed by "BP-1". The lookup that decides between insert and update should find the row whatever type the ID column has, so text-keyed tables copy correctly.

Before inserting or updating a row, both save paths here run a SELECT that pastes `row["ID"]` straight into the WHERE clause as text. For a numeric ID that yields valid SQL. For a text ID like BP-1 the value arrives unquoted, so the statement is malformed or compares the wrong thing, and the copy breaks. The same pattern appears in the view's save path. Quoting the value by hand would mean escaping and per-provider formatting. Binding it as a parameter avoids that.

The insert and update statements already bind values from the row through `ExecuteSQL(sql, row)`, but that call returns nothing. So I need a query counterpart that returns a DataTable and binds @names from the row's columns. It goes on the interface, the abstract base, the wrapping context (with the usual error wrapping), and the SqlCe and MySQL providers. On SqlCe, binding picks columns whose @name appears in the SQL. That is a substring test, so similarly named columns probably deserve a look. A test should copy a table with an nvarchar ID and check that the target holds the row.